Several parts of the main tray window do nothing. The About entry never opens its dialog. The General and Proxy settings entries and the Recovery entry ignore clicks. Starting the version check never actually contacts the server, so the About dialog can only ever report that the server version is unavailable. These entries should open their windows when clicked, and the version check should run at start without blocking the UI. Without that, users cannot reach settings, proxy configuration, recovery, or version information at all.

In Main, StartLorlevoCheckVersion contains a Try block with nothing in it, so nothing happens. ServerVersion is probably never filled from the server and stays at its "NODATA" default. AboutLorlevoToolStripMenuItem_Click already handles that case by showing strUnableGetVersion. The handlers for About, General, Proxy and Recovery have bodies that look correct (AboutForm, Settings.Show, ProxyDialog.Show, and RecoverySave behind IsAccountSync). None of them has a Handles clause, though, so no menu item's Click event is wired to them.

The smallest fix is to add Handles clauses that point at the real controls. The General handler has to bind to GlobalToolStripMenuItem and the Proxy handler to ProxyToolStripMenuItem, because the method names don't match the control names. I still need to check that those controls are declared WithEvents and that the designer doesn't also wire them with AddHandler, which would make them fire twice. I'm not renaming the methods, so other code that calls them keeps working. For the version check, I'll start CheckVersion on CheckThread, a separate thread, so a slow network can't freeze startup. I should confirm that CheckVersion doesn't touch controls directly from that thread and that the existing Try/Catch still suits thread creation.

A test should invoke each menu handler through the form and assert that the matching default form appears. It should also check that the About dialog falls back to strUnableGetVersion when no version arrives.